In the range track bar control, the two thumbs are sometimes drawn in the wrong place. This happens after a partial repaint, for example when another window passes over part of the control or when only a strip of it is invalidated. The thumbs should always sit centred on the track, whatever region is being repainted, so the control doesn't show misplaced or smeared thumbs.

In the paint handler, the thumbs are positioned from e.ClipRectangle. In horizontal orientation the vertical centre is e.ClipRectangle.Top + e.ClipRectangle.Height / 2 - 1. In vertical orientation the horizontal centre is e.ClipRectangle.Left + e.ClipRectangle.Width / 2. The clip rectangle is only the region Windows asks us to repaint, not the control's bounds. When the whole control is invalidated the two happen to match, which is probably why this went unnoticed. When only a slice is invalidated, the computed centre moves into that slice and the thumb is drawn at a bogus offset, leaving a stray fragment. The code already uses rect elsewhere, for example rect.Height - trackPosTop for the vertical position. So rect is the control's own drawing area, and centring on it keeps the thumbs consistent with the track.

The fix is to base the centre coordinates on rect.Top/rect.Height and rect.Left/rect.Width instead of the clip rectangle. I'm not clipping the drawing myself. Graphics already clips output to the invalid region, so drawing at the true position is correct. The trackPos values and the active-item flags stay as they are. A test should invalidate only a sub-rectangle in each orientation and check that the thumb's centre coordinate is the same as after a full repaint.